The behavior task wrappers, FloatAbs among them, declare OnUpdate as returning a TaskStatus from the BehaviorDesigner.Runtime namespace. The status enum the base task class works with is probably in BehaviorDesigner.Runtime.Tasks, so these overrides don't line up with what they override. The project may fail to build, or the value copied out of the native box may be read as the wrong enum. Every wrapper's OnUpdate should return the same TaskStatus that the base class uses, so that overriding compiles cleanly and callers get one consistent status type.

In FloatAbs, OnUpdate first confirms that the wrapper has a native object. It then looks up the virtual method through NativeMethodInfoPtr_OnUpdate_Public_Virtual_TaskStatus_0, invokes it, and raises any native exception before touching the result. Finally it unboxes the returned object and dereferences it as a global::BehaviorDesigner.Runtime.TaskStatus pointer. The flow is correct, but the enum it names is probably not the one the overridden base method returns, which most likely lives in BehaviorDesigner.Runtime.Tasks. An override whose return type differs from the base signature will not compile, so the fully qualified name has to change.

The fix is to point both the declared return type and the unbox cast at global::BehaviorDesigner.Runtime.Tasks.TaskStatus. These two must stay in step, because the cast decides how the raw boxed bytes are read. I could add a using alias or a type alias for the old name instead. That would leave two apparent homes for TaskStatus and would hide the mismatch instead of fixing it. Since each wrapper spells the name out in full, correcting the name in place is the clearest choice. Nothing about invocation or exception handling needs to change.

The same mistake repeats in the sibling wrappers: BoolOperator, FloatClamp, the other math tasks, the UnityVector3 task and the UnityGameObject tasks. All of them need the same two-spot fix. After that I should search for any remaining reference to BehaviorDesigner.Runtime.TaskStatus, and check whether that old type still exists at all. A useful test would call OnUpdate on a wrapped FloatAbs and assert that the returned value compares equal to the Tasks enum member the native side produced, such as Success.